The card-region parsing code is hard to follow. The BCD month-year value sits in a throwaway-named local, and the BCD conversion helper's name suggests it returns a string when it yields a number. I want names that say what they hold, with identical parsing results.

Right now the parser reads the big-endian serial number, then a two-byte BCD value into a local called `tmp`, then `Type` and `ManufacturerCode`. Only after that does it split `tmp` into `Year` (the remainder by 100) and `Month` (the quotient by 100). The comment already explains the month-then-year layout, but `tmp` hides that this is the date. Underneath, `ReadBCDString` delegates to `BCDHelper.ToBcdString`, which returns a `uint` despite its name. I'll call the local `bcdDate` and point the reader at a helper named `BcdToUInt`.

I'm leaving `ReadBCDString` itself alone because callers use it by that name. Renaming it is a wider change that can come later. The read order must stay exactly as it is, since the month-year bytes come before the type and manufacturer bytes in the stream. The helper rename probably touches other callers of the old name, and those still need a look. This is a pure rename, so behaviour shouldn't move. A test should pin that the BCD bytes for 1223 give Month 12 and Year 23, and that `Type` and `ManufacturerCode` still come from the bytes after the date.